Every line tool calls `GetRelativeRectangle(1)` to get the chart layer's drawing area, which it then uses for clipping and coordinate conversion. A bare `1` tells the reader nothing about which rectangle comes back. One comment even says "layer rectangle 1". Callers should instead name the rectangle kind they want, so the intent is readable and a wrong number cannot slip in unnoticed.

In this file the channel tool calls `GetRelativeRectangle(1)` in four places. The finished drawing uses it both for `newRect` and for the clip. The in-progress preview uses it for the clip. The least-squares fit uses it as `offsetRect`, where it flips the fitted Y against the area's bottom edge and shifts X by the area's left offset. The other line tools (segments, rate lines, Gann, notes, parallel lines) make the same call with the same literal. The magic number is the problem: the reader has to know from elsewhere that `1` means the relative pane rectangle.

I'll give the rectangle kinds a name, `RectangleFlag`, and pass `RectangleFlag.Relative` everywhere a `1` appears now. I'm choosing this over adding a separate parameterless accessor because it keeps the one selector-style signature and leaves room for the other kinds. Callers pick by name but get the same rectangle, so behaviour should be unchanged. That only holds if `Relative` maps to what `1` returned before, which I need to confirm inside `GetRelativeRectangle`. Other callers that pass `0` or any other value need the same treatment, and every call site across the tools has to change together, because an integer argument probably won't compile against the new signature. A test should check that `Relative` returns the same rectangle the old `1` did, including the offset the fit's screen conversion relies on.